Two failures need fixing. Setting the Internet Explorer version for the web control throws a NullReferenceException when its registry key under LocalMachine does not exist yet. It should create the key and write the value. Separately, a process run that times out should stop the still-running program before the TimeoutException is raised.

The timeout branch currently throws TimeoutException right away. The child process may still be running, and its output and error handlers may still be signalling wait handles that the surrounding code is about to dispose. I want to kill it if it has not exited and then call WaitForExit, so its streams are read to their end before anything is disposed. Checking HasExited first avoids killing a process that has already finished. Kill can still race with a natural exit, and that is probably worth a look.

In SetInternetExplorerVersionForWebControlInCurrentProcess, the read uses OpenSubKey(keyPath, false), which returns null for a missing key, and the code then calls GetValue on it. I'll read it null-conditionally, so a missing key is treated as a null value and sets update. On the write path, OpenSubKey with write access also returns null for a missing key, so I fall back to CreateSubKey. I keep the read-first check because it skips opening for write, which may need more rights, when the DWORD already matches. The existing test expects NullReferenceException when the key is absent. It should instead assert that the method returns true, that the key holds 11000, and then clean the key up.